The background fade code that sets particle alpha has casts that seem to convert values to the types they already have. They add noise and suggest a type conversion that isn't happening. Please remove them without changing how the fade behaves.

In the loop over `background.ParticleSystemList`, the code reads `main.startColor.color` and casts it to `Color`. It then sets `.a` to the float `value` and writes the result back. For each live particle, it casts `particles[j].startColor` to `Color32` and sets `.a` to `(byte)(255f * value)`. As I understand it, `MinMaxGradient.color` already returns `Color` and `Particle.startColor` is already `Color32`, so both casts are probably no-ops. Dropping them lets `var` infer the same types.

The one real risk is the particle loop. If `startColor` turned out to be `Color` rather than `Color32`, the byte assignment would still compile, because a byte widens to a float. Alpha would silently become 127 instead of about 0.5. So I need to confirm the property types before removing the casts. A test should check that `value` 0.5 gives a module start alpha of 0.5 and a particle alpha byte of 127. Other files probably need the same review.